The login window's button helper wraps already-formatted text in a new LocalizedString, which looks like a mistake to anyone reading it. Nothing explains why it works, and the file carries an import that appears to serve no purpose. Future maintainers need the intent stated and the clutter gone.

In `LoginWindow.Button`, when parameters are given, the code formats the text with `text.With(parameters)` and wraps the result in `new LocalizedString(...)`. A reader may reasonably fear that the formatted string gets looked up as a translation key and lost. As I understand it, it works because a key that no language file holds is shown as itself, so the formatted text appears unchanged. The title bar's glyph buttons rely on the same behaviour. I'll write that reason as a one-line comment at the wrap and a matching one in `CustomMenuTitleBar`, not restructure the helper, since the code is correct and only the intent is hidden.

The `Avalonia.Layout` import in this file looks unused. The title bar file has similar stale `System.Linq` and `Avalonia.Media` imports. A build will confirm that dropping them breaks nothing. Behaviour should not change. A test worth keeping asserts that a `LocalizedString` built from text that no language file holds displays that exact text. That pins the behaviour both comments describe.